The battle result dialog chooses its speech-bubble message and result-board paper straight from shared numbered enum members such as MESSAGE_0008_LOSE and TYPE_0009_SAME. For a reader, the mapping from a battle outcome (lose, win, draw treated as a "perfect" win) to the visuals it shows is hard to follow. It is also fragile if that mapping changes. I want this dialog to pick its lose, win and draw visuals through clearly named, outcome-specific choices, while showing exactly what it shows today.

The setup starts by setting _typeMessage and _typeResultBoard to the lose defaults, MESSAGE_TYPE.MESSAGE_0008_LOSE and TYPE_RESULT.TYPE_0007_LOSE. It overrides them when vhs_DataBattle.root.battleResult.result is 1 (win) or 2 (draw, which the comments describe as a win with escalation). The numbered enum members say little about intent, and the draw branch uses "SAME" values that really mean a kind of win. I want each slot tied to a named meaning inside the dialog. I will introduce names for battle lose, win and perfect-win messages and for selection lose, win and perfect-win boards. They will probably live on this class or on vhs_DialogResultBase, so sibling result dialogs can reuse or override them. I prefer that to editing the enum itself, which other screens likely share.

The branch logic stays as is. Lose remains the default for any result value other than 1 or 2. The two ifs are still independent checks on the same field. The new names must map to exactly the old enum members: message 0008, 0007 and 0006, and board 0007, 0008 and 0009. Nothing visible should change. I still need to check where those names get declared, and whether other dialogs should switch over too. A test should set result to 0, 1, 2 and some other value, then check that the message and board types equal the previous enum values in each case.